The database seeding test breaks as soon as new reference rows show up. It asserts exact row counts for air pollution types, terrain wind correction factors on the PUE7 plain, and terminal equipment types. Any added row, including one created by the new reference-data tests that share the "Database" collection, fails it. The test should check that the seed ran, not that the totals are fixed.

Today the seeding test asserts exactly 4 TypeAirPolutions, exactly 4 CorrectionFactorWinds for TypeTerrainForWindId equal to GuideHelper.TypeTerrainWind.Pue7.Plain, and exactly 7 TypeTerminalEquipments. Other checks in the same test already use a different style: Any() on a known GuideHelper id, as for Dcs and TypeWires. The exact counts are brittle. Reference data can grow through the application, and the test database is probably shared across the "Database" collection. The new reference-data tests add wires and terminal equipment through the controllers, and possibly terrain factors too. Depending on test order, a count can drift.

I want each count replaced with a check that one well-known seeded row is present by its GuideHelper id. For the three tables I'll use TypeAir.NotInclude, TypeTerrainWind.Pue7.PlainFactor.H60 and TypeTerminalEquipment.CableLine. That proves the seed ran without tying the test to totals. I need to confirm those constants exist in GuideHelper and match what the seed inserts. The role-name list and the Pue6 AllowableDirectoryId assertion stay as they are. The trade-off is that a seed missing some rows would no longer be caught. I accept that, since the named rows are the ones the code depends on.